The receipt's total putaway quantity counts the putaway quantity on every putaway detail, including lines that are still being processed or are new. It therefore overstates what has actually been put away, and it can disagree with the quantity that putaway confirmation adds up. The total should reflect only confirmed, completed putaway lines. The receipt's putaway status rules should stay as they are.

UpdateReceiptPTStatus loads every putaway_detail for the receipt and sets TOTAL_PUTAWAY_QTY to the sum of PUTAWAY_QTY across all of them. A Processing line probably already carries a planned or partial PUTAWAY_QTY, so the header total counts quantity that has not been confirmed. Putaway confirmation is meant to accumulate the completed quantity, and this recompute diverges from it. The fix is to sum only the lines whose PT_STATUS_SC is PutawayStatus.Complete. I also considered including Closed lines, because the Complete check for the header treats Closed as finished. But a closed line was not confirmed as put away, so I exclude it, and the doc comment needs to say this.

One edge case follows from this. The Processing branch uses TOTAL_PUTAWAY_QTY > 0 || any Processing line. A receipt with only in-progress lines now has a total of zero, but it still reads as Processing through the Any check, so the status outcome does not change. It is worth checking that the confirmation path really adds the same completed quantity. A test should set up mixed Complete, Processing and Closed lines, assert that the total equals the sum of the Complete lines only, and assert that the status is still Processing.